The data-refresh code of the call monitor (Anrufmonitor) still imports a set of WebServerBase namespaces that it probably no longer uses. The leftover imports clutter the file, hide its real dependencies, and tie it to base areas it does not need. They should go, with the build and behaviour unchanged.

This file in PelbeRen.Anrufmonitor.Datenaktualisierung imports WebServerBase.Assistenten.AssistentButtons, MFApp, Pages.DialogPages, Runtime, Settings, Settings.ToolSettings and StartApplication. As far as I can tell, none of their types are referenced here any more. The same kind of stale imports sits in several sibling files of the call monitor, so I am cleaning them together. I am keeping the imports the file still relies on: the ObbeNex ones, WebServerBase.Assistenten, Datenaktualisierung, DownloadTask, Pages and Zugriffsrechte. I would rather let the compiler tell me what is needed than strip everything and re-add imports blindly.

The one subtle risk is extension methods. Dropping a namespace could break a call, or send an extension call to a different overload. So I will check the compiler errors and warnings carefully, not just confirm that the build goes green. Nothing should change at runtime. The real check is that the solution builds cleanly and the existing call-monitor refresh steps still run as before. A dedicated new test adds little here.